The chat screen's two image-gallery calls no longer match the gallery client's current options. "Take picture" needs the gallery to offer the camera. The picker needs multi-select only where the platform permits it, which is iOS below 14 and Android. Both call sites should compile and behave correctly against the client as it is now.

DoTakePicture currently calls ImageGalleryClient.ShowImageGallery for ChatMessagesViewModel with shouldCrop: false. The picker command passes shouldCrop: false and isMultipleMode set from modePermissive, which is true on Android and on iOS below 14. The gallery client's parameters appear to have been reworked, probably alongside the wider navigation cleanup elsewhere (for example PostDetailNavigation.Create now takes a BookmarkViewModel). The old named arguments no longer express what each entry point wants.

I'll switch to the client's named options. The take-picture path passes allowTakingPicture: true, which tells the gallery to offer the camera rather than only browse. The picker path passes allowMultiple: modePermissive. I'm dropping shouldCrop on the assumption that not cropping is now the default, and I still need to confirm that in the client. I'll also check how other callers of ShowImageGallery use these options. A test should confirm that taking a picture opens with the camera enabled, and that multi-select follows modePermissive on Android, on iOS below 14, and on iOS 14 and later.